Tables and fields whose names contain spaces or other characters that are not plain identifiers, such as "ITENS PEDIDO" or "DATA ENTREGA", cannot be used end to end. The generated SQL puts these names in raw, so creating the table, adding its columns and its primary key, and the later reads, inserts, updates, deletes and lookups all fail on SQL Server. Users should be able to define such tables and fields through the app and then save and read records in them like any other table.

In the table-creation routine, the CREATE TABLE, the ALTER TABLE that adds the PK_ constraint, and the per-field ALTER TABLE ... ADD all join tabela.NOME, "PK_" + tabela.NOME, c.NOME_CAMPO and c.NOME_TIPO straight into the command text. A name with a space splits into two tokens and the statement breaks. The same raw joining happens in the record layer (the SELECT, INSERT, UPDATE and DELETE built with string.Format) and in the lookup query that builds SELECT/ORDER BY from nomecampo and nometabela. The fix has to cover all of these, because a table that can be created but not written to is no better.

I want one shared helper on tabela, Delimitar, that wraps a name in SQL Server brackets. Then every place that builds SQL uses the same quoting, and I don't scatter "[" + x + "]" across files. I'd rather not strip or replace spaces: the stored names are what users see and what the metadata records. The constraint name must be quoted as one unit, PK_ plus the table name, and not as PK_ followed by a quoted name. Delimiting the type name works too, since SQL Server accepts [VARCHAR](n). Delimitar should also double any closing bracket inside a name, so a name holding "]" can't end the identifier early. The dbo. prefix and the fixed COD column stay as they are.

The test should follow the whole path. It creates "ITENS PEDIDO" with "DATA ENTREGA", checks the field list, saves a record through SalvarDados, and reads it back with Get_Dados, checking that the date value matches. Other places that build SQL from names, such as the trigger and log handling, probably need a look too.